In the ADW-2 form window, the first column of the insurer's staff grid has an empty header and no cell content. A user has nothing to tick to choose which employees go into the XML pack. Each row needs a checkbox tied to that employee's selection state, so the pack is built only from the employees the user actually picked.

Right now the staff table ("Table1", bound to ADW_Insurer_Staff) starts with a DataGridTemplateColumn that is editable but has no CellTemplate. The grid reserves an auto-width column and draws nothing in it. With nothing bound to a checkGrid flag in the view, the user has no way to set it.

I'll give the column a FuncDataTemplate that builds a centered CheckBox and binds ToggleButton.IsCheckedProperty to "checkGrid" with TwoWay mode, so a click writes back to the row. That needs Avalonia.Controls.Templates for FuncDataTemplate. I'd rather do this than use a DataGridCheckBoxColumn, because a template checkbox toggles on one click instead of needing edit mode first. One thing to confirm is that the staff row type exposes a settable checkGrid property, since the binding only works if it does. A double-tap on the table still fires PointerPressedHandler, so I need to check that a click on the checkbox doesn't also open the employee. A test should tick a row, confirm checkGrid turns true on that item, and confirm CreateXML_Click includes only the ticked employees.